Scripts and extensions that talk to the host client through the managed interop layer have no way to reach the client's process-control object. They need it to drive host processes from managed code, so the client interface should expose it, with a matching convenience helper.

The interface in RT_ClientServerInterface declares the client's COM methods in a fixed order: GetServerRecord, BroadcastNotification, BroadcastNotificationAsynchronously, DispatchNotification, RegisterNotificationHandler and so on. The process-control accessor is not declared at all, so managed callers cannot reach it. For a COM interface, declaration order is vtable order. The native slot probably sits between BroadcastNotification and BroadcastNotificationAsynchronously, so I insert the method exactly there and do not append it at the end. If I put it anywhere else, every call after that point would dispatch to the wrong native function. I still need to confirm that slot against the native definition.

It returns IProcessControl. GetServerRecord marks its return with MarshalAs(UnmanagedType.Interface), so I should check whether the default marshaling here behaves the same. The DXP helper class also gets a static GetProcessControl(IClient) wrapper, next to GetInternalOptions. That wrapper is probably on this same interface. A test should show that the new call returns a usable object. It should also show that BroadcastNotificationAsynchronously and DispatchNotification still reach their intended native methods, which proves the slot offsets line up.